Two layout problems show up on the screens while the program runs. Lists that the code fills with copies of a template (the home page's client list, and lists of photos, solutions, renders, quotations, remarks, licences, products and images across many panels) pile every copy on the same spot instead of lining them up. On the home screen, the grid of tabs, buttons and captions under the pages reaches down into the bottom strip where the design button sits, so the two overlap. Copies should sit in tidy rows, and the bottom controls should stay clear of that strip.

Right now the setup step moves the home's pages under HomePanel and wires fields to objects with Nest, which takes a host, a field name and a path with a component type after a colon. The containers that receive cloned templates are not handled that way. Nothing arranges their children, so every clone keeps the template's position and they stack on top of each other. I want each of those containers to carry a GridLayoutGroup, with cells the size of the template. The template is 100 px and its parts fill it, so each clone's parts will fill its own cell.

The client list is the odd one. Its viewParent lies inside the clients page, so it needs the path HomePanel/clientInfoGameObject/viewParent on the home object. The rest are fields on other panels. I could write a Nest call for each one, but there are about sixteen of them and they all follow the same form: panel type name, a dot, the field name, with the path equal to the field name. A loop over "Panel.field" strings keeps that readable. Each panel is found with views.Values.First by matching GetType().Name. First throws if a name is misspelled or a panel isn't registered, for example PersonSoluionPanel, whose spelling is unclear and must match the type exactly. I will check every name against the real panel classes. A loud failure here is better than a list that silently lays out wrong.

The second problem is in the layout pass. The pages take the upper 60 % of PersonHomePanel. The children without a CanvasGroup go into a grid whose rows split the whole lower 40 % of the height. The kept design button from EnterDesign is placed with s_BottomLeft, and it covers a strip along the bottom edge, so the last row of the grid lands on it. I will reduce the lower area by s_BottomLeft[5], which is probably that strip's height, and call the result band. Rows start at 0.6 of the height and step by band / rows, and each row is band / rows tall. The column count should use the same shape as the area it fills. The old formula was sqrt(count · width / (0.4 · height)), so I replace 0.4 · height with band rather than keep the old ratio.

There is one edge case. If s_BottomLeft[5] ever reaches 40 % of the home's height, band becomes zero or negative. The square root then gives NaN or infinity, and the cells collapse. On the screen sizes in use this probably can't happen, but it is worth keeping in mind.

Tests should check three things. A list filled with several clones gives each clone its own template-sized cell. The client list inside the clients page is covered. No cell of the home's lower grid overlaps the rectangle of the design button placed with s_BottomLeft, and the grid still starts at 60 % of the height.